Tests that wait for the cinema link check are flaky. The check runs on a worker thread, and the first test to use it pays the thread-pool and JIT cold-start cost, so its frame-bounded waits can time out. Test outcomes should not depend on run order or cold start.

Cinema.Reset puts everything back to a fresh process: engine, room, Steam user, level and the plugin's static state. It does not touch the URL validator. CinemaUrlValidator does its work on a worker thread. The first call in a test process therefore pays for thread-pool spin-up and JIT, which eats into the frames a test lets pass while waiting. Raising every wait bound would hide the cost without removing it. I would rather pay it once, up front. The plan is to run new CinemaUrlValidator(null).Validate(Film) through Task.Run and block on the result the first time Reset runs. A static _warm flag makes sure this happens once per process and not on every reset. It is set from the result's Ok, so if that check fails it probably retries on the next Reset, which is acceptable.

The warm-up has to come before ConfigDir is set up, and it must not leave state behind. Passing null is probably fine for a bare check, but that still needs a look. Separately, the playback sync assertion in PlaybackTests loosens its tolerance to 0.75, to match the drift the TV lets pass. A test should confirm the first link check after Reset finishes within the usual frame budget.